The integrations screen offers two import modes for a work item, but the mode names in the view model are "Feature" and "Bug". Everywhere else in the UI they are shown as "PRD" and "bug spec", which is what the import actually produces. The view model should use the same vocabulary. It should still default to a PRD import and label the import status message correctly.

Right now IntegrationsViewModel starts `_mode` at WorkItemImportMode.Feature and offers the Modes list as Feature then Bug. When it builds the status message after ImportWorkItem, it checks whether `outcome.Mode` is Bug to pick the "Integrations_ModeBugSpec" string, and otherwise uses "Integrations_ModePrd". So the localized labels already say PRD and bug spec while the enum members say Feature and Bug. The enum is being renamed to Prd and BugSpec to match, probably next to the ProjectWorkflowService contract whose ImportWorkItem takes a WorkItemImportMode and returns a WorkItemImportResult. This file has to follow that rename. I prefer renaming the members over keeping Feature/Bug and mapping them at display time, because the labels already carry the intended meaning.

The behaviour stays the same. The default is still the first mode, the list keeps its two-item order, and the label check still tests for the bug-type mode and falls back to PRD. Anything that binds or converts these enum names still needs a look: XAML converters, mode display templates, and anything that saves the mode as a string. A view-model test should pin three things: Mode defaults to Prd, Modes is exactly Prd then BugSpec, and a BugSpec outcome gives the bug-spec label in StatusMessage. That last check can only run once ImportWorkItem has a body.